AI units don't act on fatigue or danger during their turn. The unit AI has logic for passing when fatigued and for fleeing when hurt next to an enemy, but the normal role loop never runs it. Our tests can only reach that logic by calling non-public methods through reflection. The wanted behaviour on the normal AI turn is this. A damaged unit near an enemy retreats. A fatigued unit on safe ground passes in place and keeps its role. A settler that must keep moving marches on when its player can pay for it. A fatigued tribe unit goes idle.

Right now `doMoveRole` only tries `doRoleAction`, then an attack from the current tile, then self-improvement. `doSurvival` and `doSkipFatigued` sit on `Unit.UnitAI` as non-public methods. Nothing in the move loop appears to call them, which is probably why the tests reach them with `GetMethod` and `BindingFlags.NonPublic`. `doMoveTowards` also returns false as soon as the unit is fatigued. So a tired unit never gets a chance to pass, to march, or to be sent idle. It just reports no move. The per-unit decisions exist, but they are never reached, and the tests only prove that they work in isolation.

I want to wire both into the real flow rather than make them public. Survival goes first in `doMoveRole`, ahead of the role action. I guard it with `unit.hasPlayer()`, because tribe and barbarian units have no player to fall back on. The fatigue check belongs inside `doMoveTowards`, because that is the point where a unit actually tries to step. If `doSkipFatigued` handles the unit, that counts as a move. Otherwise a fatigued unit whose player passes `canMarch(player, true)` marches on. I add a `march(Player)` to `Unit` for this: it charges `MARCH_COST` through `act` and sets the march flag. If the unit is still fatigued after that, it returns false. The doc comments on `doMoveRole` and `doMoveTowards` need to say this.

There are edge cases to keep straight. A unit standing on its target must still return false before any fatigue handling. A skipped unit has to report the right result. It returns false for a player unit that passes, so the caller stops looping it, and true for a tribe unit that goes idle. A settler is probably not skipped by `doSkipFatigued`, so it should march instead. Because survival now runs on every iteration, I need to confirm that an undamaged unit near an enemy doesn't flee.

The tests should drive everything through the public `doMoveRole` with no reflection. First case: a fatigued settler with `DEFEND_TILE` and a target three tiles away returns false, passes, stays on its start tile and keeps its role. A fatigued barbarian with the same setup returns true and becomes `IDLE`. Next, with `MARCH_BONUS` set to 1, the same settler switched to `SETTLE` returns true, is marching and still fatigued, and ends two tiles from the target. Survival case: an undamaged `SENTRY` near an enemy returns false and passes in place. Once it takes damage, it moves until it is three tiles from the enemy. I clear pass between the phases, because a passed unit would otherwise be skipped.